Form1 and its helper classes are full of opaque names such as list_4, method_15, method_106/107, dictionary_0, form1_0 and list_0/string_0. These names say nothing about what the members hold or do, which makes the logistics, startup and ranking code hard to follow. Give them meaningful names without changing behaviour.

Right now Form1 keeps the parcel results in a field called list_4. The post-query worker ClassPostTest holds form1_0, list_0 and string_0 and runs method_0, which calls method_Post. The startup check is method_15, and the auto-start helpers are method_106 and method_107. I'll rename them after what they do. list_4 becomes list_logistics. The worker fields become formMain, PostIdList and CompanyCode, and its entry point becomes StartQueryPost calling QueryLogisticsPosts. method_15 becomes IsAnotherInstanceRunning, and the auto-start helpers become AutoStartQueryGoodsRanking and AutoStartQueryKeywordRank. I'm only renaming, not restructuring, so the threading and the Invoke path stay exactly as they are. The comments that mention method_15 need updating too.

The catch is that some tests reach private members by name through reflection, using helpers like T.Get and T.Call. The query test reads "list_4", and that string won't fail to compile after the rename. It will only fail at runtime. So I'll change it to "list_logistics". The test should keep asserting that three LogisticsInfo entries are collected. Other tests probably use reflection strings too, so I need to search for every old name, including notifyIcon_0.